When a spreadsheet chart uses a bitmap (image) fill, the converted workbook carries the image file under xl/media, but [Content_Types].xml has no entry for that image's file extension. The package is then malformed, and Excel may refuse the file or offer to repair it. The content types should also declare every image extension used by chart bitmap fills, once each, with the right MIME type: jpg as image/jpeg and svg as image/svg+xml. Workbooks whose charts have no bitmap fills should come out as they do today.

Today WriteChartContentTypes walks the sheets through SheetTable and uses ChartFrames to find each sheet's chart frames. For each sheet that has charts it writes one Override for the drawing part, then one Override per chart part, using a running chart number. It only counts the frames and never looks inside a chart. So when WriteChartEntries copies a bitmap fill's image into xl/media, nothing declares that file's extension. A package part with no content type is what breaks the output.

I can't easily make WriteChartEntries report back what it copied, because the content types are written in a separate pass. So I'll repeat the same lookup here. The loop changes from a plain count to iterating the frames. For each frame I resolve the chart folder with ChartFolder and load its content.xml and styles.xml. I scan content.xml for the graphic-properties elements and keep only those whose fill attribute is "bitmap". For each of those, I look through the fill-image elements in styles.xml and match them on the fill image name. The extension comes from the href after its last dot. The name filters and attribute indices have to be the same ones WriteChartEntries uses, so the two passes agree on which images exist; I still need to check that against that function.

A HashSet of extensions, shared across all sheets and charts, makes sure each Default is written only once, since a repeated Default is invalid too. I lowercase the extension so "PNG" and "png" don't both get written. If styles.xml is missing I skip that chart's images, but its Override is still written first. An href with no dot is skipped because there is no extension to declare. The MIME type is "image/" plus the extension, with two fixes: jpg becomes jpeg and svg becomes svg+xml. Other code may already write a Default for an image extension such as png, which would produce a duplicate. That still needs a look. Separately, a DescendantIterator named categories in the series code is never used, so I'm removing it while I'm here.

A test should convert a workbook with bitmap-filled charts using png and jpg images, spread over more than one chart and sheet. It should check that each extension has exactly one Default, that jpg maps to image/jpeg, and that every Override is still present. A chart without styles.xml should not fail the conversion. A workbook with no bitmap fills should produce no new Defaults.